The feature-class picker dialog (DataSourceSelectionForm) works, but its internals are hard to follow. The fields, methods and locals have placeholder names: a GUID field called `_id`, handlers called `Button1Click` and `Button2Click`, a browser control called `dataSourcesBrowser1`, a helper called `SetCallInfo`, and one-letter or vague locals. Anyone maintaining the dialog has to trace the wiring to learn which button cancels and what the GUID identifies. Please give these meaningful names so the code explains itself. Behaviour, the public surface (`GetOwnerId` and the other getters) and the designer resources must stay exactly as they are.

The dialog hosts a `DataSourcesBrowser` and listens to its tree's `AfterSelect`. When the user picks a node, `OnAfterSelect` decides whether it is a usable feature class. It clears the selection if the node is a `FileNode` whose provider supports feature classes. Otherwise it enables OK and calls `SetCallInfo`. That helper records several things: the reference type (file path, shortcut or user data source), the owner's Id in `_id`, and the connection, schema and feature name. The file-node case briefly opens a closed connection to read the first schema and feature class. The two click handlers are wired to `m_btnCancel` and `m_btnOk`. The names give none of this away.

The fix is a pure rename. `_id` holds `Owner.Id` and is returned by `GetOwnerId`, so `_ownerId` fits. `SetCallInfo` really reads the selected feature class into state, so `ReadSelectedFeatureClass` says what it does. `Button1Click` is the cancel handler and `Button2Click` the OK handler, so they become `OnCancelClick` and `OnOkClick`, which also matches the existing `OnAfterSelect` style. The control field drops its trailing digit and becomes `dataSourcesBrowser`. The locals `f`, `fcOther` and `owner` become `fileNode`, `featureClassNode` and `fileNode`. There is a small trap in `owner`: it is a `FileNode`, not the node's Owner, so the current name actively misleads.

One thing I deliberately leave alone is the string keys. `resources.ApplyResources(this.dataSourcesBrowser, "dataSourcesBrowser1")` looks up localized layout by that key in the .resx, and the control's `Name` is also "dataSourcesBrowser1". Renaming those strings would silently drop the size and position resources unless the resource file changed too. Since this is meant to be a code-only cleanup, I rename only the C# field and keep both string literals. The form's `Name` of "BrowseForFeatureClassForm" is also untouched for the same reason. Something else might look controls up by name, which is worth a quick search.

Everything else stays byte-for-byte in behaviour. The same conditions still apply: the null check on `Owner`, the `is Shortcut` and `is UserDataSource` branches, the open-if-closed then close-if-it-was-closed pattern, and the `Schemas[0]` and `FeatureClasses[0]` indexing. The cancel handler still nulls both selections and closes, and the OK handler still sets `DialogResult.OK`. I also need to update every reference to the renamed field in the constructor and `InitializeComponent`, including the `Controls.Add` call. The event hookups must point to the new handler names, or the build breaks.

Because all the renamed members are private, no callers outside the class should be affected. I still want to confirm nothing reaches them by reflection or through the designer. The designer regenerates `InitializeComponent` from field names, so keeping the field and resource key out of step might get "fixed" by the designer later. That is acceptable but worth knowing.

For tests, the useful checks are behavioural and should come out the same before and after. Selecting a shortcut-owned feature class should give `GetReferenceType()` Shortcut and `GetOwnerId()` the shortcut's Id. An ownerless file node should give FilePath and `Guid.Empty`. Selecting a file node whose provider supports feature classes should leave OK disabled. Cancel should leave `GetSelectedFeatureClass` null. Finally, opening the form should show the browser laid out as before, which confirms the resource key still resolves.